SessionKey's ToString returns the real key, so a key passed into a format string or log message shows in plain text. Printing a key should give the masked form. Comparing two SessionKeys should still work, including keys of non-string types such as Guid.

Today ToString returns mSessionKey.ToString(), and the comment tells callers to log through ToPublicString. That only helps when someone remembers. string.Format, interpolation and loggers all call ToString on their own, so the real key ends up in the output. I'll make ToString return ToPublicString(). Any code that needs the real key should read Value instead. I should still check the places that call ToString expecting the raw key.

Equals has a catch. It compares the key with obj.ToString(), and that is how one SessionKey matches another. Once ToString is masked, two equal keys would no longer compare equal, because the key would be compared with "*". So I'll add a type check first: if obj is a SessionKey<T>, compare mSessionKey with the other key's mSessionKey directly. Only otherwise do I fall back to obj.ToString(), so plain string comparison keeps working. The test should check that string.Format("key {0}", lKey) gives "key *" and that two SessionKey<Guid> built from the same Guid are equal.